In the gain-item view, a recipe's icon often shows up blank. The icons are requested from Equip.pack by each recipe's gained item name during loading. When a recipe's id differs from that name, the texture lookup finds nothing. Recipes should always show the icon of the equipment they yield.

Right now the view reads the recipe's description and then asks m_RequestPackEquip for recipeData.GetId() + ".png" as a Texture2D. The comment already admits the mismatch. The pack request was built from the GainItem names, so a lookup by id only works when a recipe's id happens to equal its gained item's name. Any other recipe gets a null packObject and keeps no texture. The fix is to key the lookup by recipeData.GainItem, the same name used when the files were requested. I'd rather do that than add the recipe ids to the load list, because the gained equipment's icon is the one that makes sense to show.

The null check on packObject stays, so a missing icon still simply leaves itemTexture unset. I should check that the place where the load list is built really does use GainItem, so both sides agree. A test should take a recipe whose id differs from its GainItem and assert that its icon texture is non-null after loading.